Recording a usage slice with SessionUsageRules.Record currently needs an explicit yes/no for "new period" on every call, even though most calls just continue the current period. That makes ordinary callers and tests noisy. The per-currency result from SessionStoryRules.Totals also names its value Delta, although it is the summed result per currency that the story image prints. Recording should default to continuing the current period, and the totals should use a name that says what they hold. Behaviour and the drawn story must stay the same.

Today Record takes session, start, duration, table count, wall-clock start and a required newPeriod flag. Its comment says it drops zero, negative, NaN and infinite durations before they reach the totals. Most recordings are continuations, so passing false is almost always noise. The tests I want to write show this. They record a first slice with newPeriod true, then two slices that only give the start, duration, table count and wall time, and a last slice with newPeriod true. They expect equal counts to merge, a change of count to split, and an explicit true to start a new segment even when the count is unchanged: (2, 15), (3, 5), (3, 5). Giving newPeriod a default of false fits that. Callers that already pass the flag keep compiling and behave the same. A wrapper or a second overload would only add surface to the API.

Totals sums the deltas of balances that have a final value, one total per currency. Balances without a final value are left out. Calling the element Delta suggests one balance's change when it is really an aggregate. I'll rename it to Amount. The only use I know of is the result block in SessionStory, which reads the sign for the "+" prefix and for the green or red colour, and passes the value to BalanceRules.Money. Those three reads move to Amount, and the output stays the same. I still need to search the rest of the project for other reads of .Delta on this tuple, because they would stop compiling.

Tuple equality ignores element names, so a test can compare Totals against ("USD", 207.5m) and ("USDT", -10m) directly. That test should cover two USD rooms where one has no final value, so the pending room is skipped. The USD and USDT totals should stay separate and keep their order. The usage test should cover the merge and split sequence above, using the default argument.